CommodityCode validation rejects valid commodity codes. A 4-, 6-, or 8–10-digit code fails validation, and only a 2-digit code passes. All code lengths allowed by the pattern (2, 4, 6, or 8 to 10 digits) should be accepted, and other lengths should still be rejected, so that correct customs codes pass.

The RegularExpressionAttribute on CommodityCode uses the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand .NET's RegularExpressionAttribute, it does not anchor the pattern. It takes the first match and accepts only if that match starts at index 0 and covers the whole string. Alternation tries branches left to right, so on "1234567890" the \d{2} branch wins with "12". That match is shorter than the input, so validation fails. In practice every length except 2 is rejected.

I could wrap the pattern in ^(?:...)$. Putting the branches longest-first fixes it too, keeps the accepted set of strings the same under full-match rules, and leaves the pattern in the same form as its schema counterpart. That counterpart is probably a pattern elsewhere, and it still needs a look. Tests should show that 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5, 7 and 11 digits and non-digit input fail.